External files dropped onto the dock sometimes land in the wrong place. A drop without an insertion marker can be placed next to the item targeted by an earlier drop. Each external drop should use only its own insertion position, or the default placement when there is none.

Right now `OnAnyDrop` copies `_insertionAnchorPath` and `_insertionBefore` into `_externalInsertHintTargetPath` and `_externalInsertHintInsertBefore` before its try block. The reason given is that the finally block's `ClearInsertionPreview()` would otherwise null the anchor. But `OnAnyDrop` runs after the drop handlers (`HandleFileDrops`, `HandleAnyExternalDrop`), and those probably take the hint from the anchor themselves. So this copy comes too late to help the current drop. It is also never cleared, so the hint survives into the next drop. A later external drop without an anchor then reads the stale path and inserts beside an old item.

I'll remove the early copy and set `_externalInsertHintTargetPath` to null in the finally block, next to `ClearInsertionPreview()`. That way no drop leaves a hint behind, whether it is internal, external, or throws. `_externalInsertHintInsertBefore` can stay as it is, since it likely matters only when a target path is set. I still need to check that each handler really does read the anchor before `OnAnyDrop` runs. A test should drop external files at a marked position, then drop more with no marker, and assert that the second batch goes to the default position.